Several scripts use names that hide what a value means. In Pincers, `time` is the drag-hold threshold before a chip is pulled. The `PingPong` helpers take `minLength`/`maxLength`, but those are the range ends, not lengths. Rename these for readability, keeping behaviour unchanged.

In Pincers, `timerCount` grows by `Time.deltaTime` only while `timerCount <= time`. The comment says this gives roughly 0.1 s of dragging over a chip before it is pulled. The name `time` is easy to confuse with Unity's `Time.time`, which is used a few lines above. I'd rather rename the field to `holdTime` than turn it into a serialized field or a constant, because the task is naming and tuning isn't in scope. The `PingPong` helper returns `Mathf.PingPong(t, maxLength - minLength) + minLength`. Its parameters are really the bounds of the output range, so `min` and `max` fit better.

The same helper is copied into Temperature and should get the same parameter rename there. Corridor's `test` field holds the head indicator's start position, which is the left end of its lerp toward `Finish`. It becomes `headIndicatorStart` in `OnEnable` and in both lerp sites. Every name here is private or a local parameter, so no other scripts or serialized data should be affected. A check only needs to confirm the same outputs as before, for example that `PingPong` stays within 0.2–0.6 for Temperature's head alpha.